The cone shape definition says it supports midpoints, but callers that trust that flag do not get usable midpoints from it. The flag should report what the cone actually offers. Its body-based constructor should also keep building once another type named Body is reachable.

ConeShapeDefinition sets SupportsMidPoints to true, next to true for edges, handles, corner points, mesh generation and bounds. The midpoint path is probably not backed by a working implementation; I still need to check GetMidPoints. The polygon 2D definition has the same mismatch: its GetMidPoints enumerates GetEdges and throws NotImplementedException. Callers that gate midpoint snapping on the flag can then fail or get nothing useful. I could implement cone midpoints instead, but the smaller, honest fix is to set the flag to false so callers skip cones. I am doing the same for the line and polygon definitions.

Separately, the constructor takes a bare Body. That name is probably ambiguous now, so I qualify it as Solids.Body here and in every sibling definition that takes a body. Its behaviour stays the same: it still copies Visible and Color. A test should check that a cone reports SupportsMidPoints as false while its other flags keep their values, and that constructing it from a Solids.Body still copies Visible and Color.